When a material has nothing booked yet and the advanced batch picker rejects the selection, for example because a row exceeds its available quantity, the material's booked quantity is still changed to the picked total. A rejected pick should leave the material exactly as it was.

Right now, when AL.SerialBatchPickerCurrentMaterial.Quantity is 0, the handler copies OnSelectedBatchItemsQuantity into it before building the selected batch list and running the checks. The serial batch list is only replaced after every check passes, as its comment says, so an early return leaves the previous booking alone. The quantity, though, has already been written by then. A rejected pick with nothing booked therefore leaves a booked quantity with no batches behind it. The fix is to move the zero-quantity assignment down, next to the final replacement, so it happens only once every check has passed. I'm not adding a rollback on each return path, because that would be easy to miss.

One thing to check: any validation between the two spots that reads Quantity will now see 0 instead of the picked total. I need to make sure the total-versus-booked comparisons still behave sensibly when nothing is booked. The existing picker theory should take a booked quantity as a parameter. It should add a case with booked 0 and scanned 5 that fails with the per-row availability error and keeps the picker open. Every case should also assert that Material("B").Quantity still equals the booked value. For the overbooking-permission case that closes the picker, booked is 5, so that assertion holds as well.